Our scripted play tests can only feed the game a fixed script written before the run. A script cannot react to what shows on screen, so a test cannot wait for a fish to bite and press at that moment, or steer the rod onto a moving fish while reeling. Fishing success therefore goes untested: we only check the failure path. We want a way to drive a run as a player would, choosing each next input from what was printed since the last one, so that a test can hook and reel in a fish and check that the catch lands in the save.

Today Play.Run sets the save folder, redirects Console.Out into a local StringWriter, and gives the game a TextReader as its InputReader. The game pulls lines whenever it wants them, and the whole printed text comes back only at the end. A static script cannot know when the bite arrives or where the fish sits relative to the rod. I will add an overload that takes a callback from the text printed since the last request to the next line, with null meaning the script is over. The new overload then calls a private core that receives the StringWriter from outside, so the reader and the console capture share one buffer.

The awkward part is timing. The game probably asks for the next line before the frames of the previous line have run, so handing over output at that point would show stale screens. The reader keeps a running count of frames it expects to have been asked for. Before it takes output, it waits until Game.Instance.FrameCount reaches that count, sleeping 2 ms per check and giving up after 100 checks without the frame moving, so a paused game cannot hang it. A "wait n" line adds n frames, "hold key n" adds n+1, "down", "up", "mouse" and slash commands add nothing, and anything else adds two frames per word. Those costs are my guess at how the script interpreter spends frames and need checking against it. I read the new text under a lock on Console.Out because the game writes from another thread.

Fishing draws the fish as sprites, which a text screen cannot show, so the reeling state also has to draw "Fish above", "Fish below" or "On the fish". A test should cast, answer the bite with Enter, and steer with Up and Down until the carp screen shows, capped at a step limit. It should then assert that TotalFishCaught is 1 and the save holds one carp.